The UTM round-trip test near a zone edge is a parameterised theory with two cases, but only the case that projects a point into a neighbouring zone tests what its name says. Please make it a single plain test for a point at 0.8°W, 43°N forced into zone 31, and have failures report the actual latitude and longitude returned rather than an offset from the expected value.

Right now utmBackToGeographicNearAZoneEdge is a Theory with two InlineData rows: (-0.8, 43.0, 31) and (-6.0, 42.0, 30). Each one builds a WGS84 geographic Coordinate, takes its UTM x and y in the given zone, rebuilds a Coordinate from those with Coordinate.create, and checks that latitude and longitude each come back within 1e-5 degrees. The first row is the interesting one. Zone 31 runs from 0° to 6°E, so 0.8°W lies just outside it, and projecting it there exercises the off-zone edge behaviour the test name points to. The second row sits at 6°W, which is the western boundary of zone 30 itself, so it is a different situation. I would rather the test state one clear scenario than mix the two. If the boundary case matters, it should get its own, properly named test later instead of hiding in this one.

So I am turning it into a Fact and writing the values in directly: -0.8, 43.0 and zone 31 for both the forward projection and the rebuild. I am also changing the assertions from InRange on the difference to InRange on the value itself, with bounds of 43.0 ± 1e-5 and -0.8 ± 1e-5. The tolerance stays the same, but a failure will now print the actual coordinate, which is easier to read than a small residual. The "about a metre" comment still holds. The Theory that follows is a separate test and stays as it is.